The COM interop interfaces, starting with IChartGroup_Dual, declare their TypeLibType and related attributes with bare numeric casts such as (short) 0x1050. Nobody can tell which flags they mean without looking up the bits. They should use named flags that read clearly, and the attribute values seen by the runtime and by reflection must stay exactly the same.

IChartGroup_Dual is marked with TypeLibType((short) 0x1050). That works, but it hides what the interface claims about itself. Split into bits, 0x1050 is 0x1000 plus 0x40 plus 0x10, which are the dispatchable, dual and hidden type-library flags. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can write FHidden | FDual | FDispatchable and store the same value. I keep the Guid, DefaultMember and ComImport as they are and only change how the flags are spelled. I don't want to change the meaning, so the combination must add up to 0x1050 exactly.

The same pattern runs through the sibling interfaces and they should change in the same pass. The plain IDispatch ones use 0x1010, which is FHidden | FDispatchable. InterfaceType((short) 2) becomes ComInterfaceType.InterfaceIsIDispatch. TypeLibFunc((short) 0x40) becomes TypeLibFuncFlags.FHidden. A useful test reads the attribute through reflection for a few of these interfaces and checks that TypeLibTypeAttribute.Value is still 0x1050 or 0x1010 as before.